The commodity-row drawing code in the VICS bill of lading page generator keeps its running coordinates in variables with meaningless names, ob_two and ob_five, and the width tracker used for wrapping the commodity description is called yLenght, which is misspelled and also names the wrong axis. Anyone touching the layout has to read the comments to learn which value is x and which is y. I want these locals renamed so the names say what they hold. The printed output must not change at all: same positions, same wrapping, same page breaks.

Right now the method declares ob_two, starting at 30, as the running x position across a commodity row, and ob_five as the y position, always a carrierInfoLine entry plus 3. The comments already explain this, which shows the names alone don't. Inside the per-commodity loop, ob_two steps by 35, 40, 40, 35 and 60 across the quantity, type, package quantity, package type and weight columns. It then moves 30 more to the description column. The description is split into words, and a third local, yLenght, accumulates the running width to decide when to wrap: either once it passes 500, or before a word that opens "(" without closing it.

The issue is purely readability. yLenght is the worst of the three, because it measures horizontal extent yet carries a y prefix and a typo. A reader can easily assume it relates to ob_five, the vertical value. So I'll rename ob_two to xPos, ob_five to yPos, and yLenght to lineWidth. lineWidth fits because the value always starts from the current x and grows by each word's width plus 5, and it is compared against the right-hand limit.

I considered going further. I could pull the repeated "carrierInfoLine[heightUnit] + 3" into a helper, fold the column offsets into named constants, or collapse the two duplicated new-page blocks that reset yPos to 498 and xPos to 30. Those would be real improvements, but they change structure, and they risk altering behavior in a layout routine where a one-pixel shift is visible on a printed form. A pure rename is mechanical and easy to verify. Restructuring can come separately.

Every use has to change together. That covers the declarations near the top of the method, each DrawString call in the row loop, the wrapped-line branch that resets x to 270, the non-wrapping branch, and both page-break blocks. I also need to update the comments that mention the old names, so the column-step explanation and the declaration comments read consistently. The rename has to stay local. The NMFC and Class columns use xLine + 480 and xLine + 520 rather than the running x, and they keep doing so. heightUnit, carrierInfoLine and PageNumber are untouched. Since these are method locals, nothing outside this method can depend on the names, though a quick search for the old identifiers after the edit confirms none remain.

Edge cases are the existing behaviors, which must survive unchanged. Split() with no arguments still produces empty words for runs of spaces, each adding 5 to the width. Wrapping from row index 7 still forces a new page. A commodity row that ends on line 7 with more commodities pending still starts a new page. The (int) truncation of StringWidth stays exactly where it is.

For testing, the right check is that generated output is identical before and after. I would render a bill of lading that has a long commodity description crossing the 500 limit, a word beginning with "(" that isn't closed, a hazmat item, and enough commodities to spill onto a continuation page. Then I'd compare the resulting PDF or the sequence of DrawString coordinates against the current output. Any difference means a rename slipped.